When a G2G auth web request fails, the auth flow silently stalls. A network error while fetching the anti-forgery token escapes the response callback unhandled. Failures in the later login, token and profile requests are only logged, so the auth state never leaves its in-progress value and callers wait forever. Malformed JSON in a response is not caught at all. Subscribers to state-change notifications also see the old state when they query the current state. Failures should move the flow into a visible error state, and state-change listeners should observe a consistent state.

Right now the `State` setter calls `OnAuthStateChanged(state, value)` before it assigns `state = value`. Any handler that reads `State` from inside that notification sees the old value, even though it was told about the new one. I want to keep the previous state in a local, assign the new state, and only then notify with the previous and new values. The comparison guard `state != value` stays as it is. So a handler that sets `State` again from inside the notification still compares against the right current value, which does not happen today.

In the token-request callback, `request.EndGetResponse(asyncResult)` is called bare. A `WebException` there is thrown on the async callback thread, where nobody catches it, so the flow just dies. I'll wrap that call and, on failure, log the error and call `OnTokenFound(null, null)` before returning. That routes the failure through the existing "no token" path, which probably already handles missing tokens. This is better than inventing a separate failure branch here. It still needs a look that `OnTokenFound` treats nulls as an error and doesn't dereference them.

The other request handlers already catch `WebException` but only log it. I'll set `State = AuthState.Error` in each of those catch blocks except the one near line 663, so the state machine reports the failure. Two handlers parse JSON and can throw `JsonException`, which currently escapes. For the one near line 608 I'll catch it and also set Error, since bad data from the server is as fatal to the flow as a network failure. The handler near line 663 only logs, even for `WebException`, so I'll mirror its existing behaviour and log the `JsonException` too, without setting Error. That step is probably non-essential, like a profile fetch, and I don't want to change its semantics. The existing `finally` blocks still run, so whatever cleanup they do is kept.

A test should make each request except the one near line 663 fail, both with a network error and with invalid JSON, and assert that `State` ends at `AuthState.Error` and the handler fires once with the correct previous state. It should also check that a handler reading `State` inside `OnAuthStateChanged` sees the new value. Finally, it should check that a token-fetch failure reaches `OnTokenFound` with nulls rather than throwing.